When a download fails partway, the HTTP downloader leaves the local file and the network stream open. The size lookup also never releases its HEAD response. After a failed attempt, a retry can hit a locked save file, and handles or connections pile up over time. Failed or finished downloads should release every file and network resource they opened.

Right now `StartDownLoad` declares the `FileStream` and the response `Stream` as locals inside the try block. When anything throws, whether it is the size lookup, `GetResponse`, or a read timeout, the catch handler can only record `Error` and set `Status` to -1. The variables are out of scope there, so neither handle gets closed. The open write handle on `savePath` probably blocks a resume attempt, and the response stream holds a connection. `GetDownLoadFileSize` has a similar problem: it reads `ContentLength` from the HEAD response and never disposes the response. Connections may run out, since the per-host connection limit is small.

I'll move both declarations above the try, initialised to null, and assign them inside it. That way the catch handler can close whichever ones were actually opened, and the null checks cover failures that happen before either one exists. I'm choosing not to wrap everything in `using` or a finally block, because the success path presumably already closes these streams somewhere in the part of the method I'm not changing. I still need to check that, so nothing gets closed twice or early. For the HEAD request, a `using` block around the response is the cleanest fix, and returning from inside it still disposes the response. A test should force a failure mid-download and confirm the save file can be reopened for writing, and it should call the size lookup repeatedly without stalling.